Two upload problems need fixing. When the ContextValue parameter cannot be parsed or applied, the handler leaks a resource that it has already acquired. Also, a persisted upload file is never renamed back to an upload file, so that restore silently does nothing.

When ContextValue is present, the handler calls UploaderSecurity.SplitUploaderSecurity and LoadUploaderSecurity. Either call can throw. By that point p._imp may already hold a disposable object, probably an impersonation context. On an exception that object is never disposed. I want a catch that disposes p._imp when it is non-null and then rethrows. Rethrowing keeps the caller's error behaviour unchanged. The null check matters because p._imp is likely unset when no context was set up. A using block would not fit, because on success p._imp has to stay alive after this scope.

In the rename path, the code checks the file name with StartsWith(UPLOAD_PREFIX). It then builds the new path with UPLOAD_PREFIX. So the method's input is a persisted file, and the check should test PERSIST_PREFIX. The Remove call uses PREFIXLENGTH, which presumably fits both prefixes; I should confirm that. A test should persist a file, move it back, and assert that the new name keeps the original file name.